When a part is written out as an LDraw line (both the standard "1 ..." line and the extended "11 ..." line), the numbers take their format from the machine's current culture. On systems whose locale uses a comma as the decimal separator, the output has commas in place of dots. That breaks LDraw files, and other tools and the loader cannot read them back. The output should always use a dot decimal separator, whatever the user's locale.

In LDrawPart's serialization, both branches build the line with stringBuilder.AppendFormat and a format string that applies "f6" to the position and rotation matrix values. The old-version branch covers indices {1} through {12} and the extended branch covers {3} through {14}. AppendFormat without a provider uses the current culture. So under a German or French locale, roundFloat(mat.m03) and mat.m00 come out as "12,500000" and not "12.500000". Some of these cultures also use a space or a period as a group separator, but "f6" writes no grouping, so the decimal separator is the only thing that goes wrong. I am passing CultureInfo.InvariantCulture as the provider on both AppendFormat calls. The other choices would be to set Thread.CurrentCulture around the call, or to call ToString per value. Setting the thread culture is global and fragile. Calling ToString per value is noisy across more than a dozen arguments. The provider overload fixes both branches at the call site.

The strings interpolated into the format string, UID in the extended branch, are built before AppendFormat runs, so the provider does not touch them. The UID is probably an integer or string, so it is unaffected anyway. The parsing side and any other writers probably need a look for the same issue. A test should set a comma-decimal culture such as de-DE, serialize a part with fractional translation and rotation values in both the old and extended forms, and check that every number uses a dot.